In OfflineModeStorage, two local variables have cryptic names. One holds the TextAsset loaded for a slot's cached spins and is called `t`. The other holds the deserialized spin response and is called `jr`. A reader has to trace each one back to see what it is. The variables should have descriptive names so the offline cache loading and parsing code reads clearly. Behaviour must not change.

The loading loop builds a resource key from the slot name and index. It loads a TextAsset into `t`, checks it for null or empty text, and splits its text into lines with empty entries removed. Elsewhere, the cached line is deserialized into a `JsonDataResponse<SpinResponse>` held in `jr`, and its `Data` goes into `response` when it is not null. Neither short name tells the reader much. `t` could be anything, and `jr` is an abbreviation the reader has to decode.

I'm renaming `t` to `asset` and `jr` to `json`. Both are local to their blocks, so no other code or callers need updating. This is a pure rename. The null checks, the split separators, the `RemoveEmptyEntries` option and the assignment to `response` stay exactly as they are. Each name needs replacing at every use inside its scope: three uses of `t`, counting the one that takes `.text` for the split, and two of `jr`. A missed use would leave a reference to an undeclared name. The new names also need a check that they do not shadow another local in the same method. Existing behaviour tests, if any, should pass unchanged. A successful compile is the main check.